In MagicGod, the fire-attack code declares a local int named anim that hides the Animator field of the same name. The triggers still work only because they go through this.anim. That makes the code confusing to read and easy to break. Both places that pick a random cast animation should use an unambiguous name, and behaviour should stay exactly the same.

In two places, when the fire attack starts, the code sets fireOK to true and stops the navMeshAgent. It then rolls Random.Range(0, 3) into a local int called anim. Because that local shadows the Animator field, each SetTrigger call for "Fire", "Fire2" and "Fire3" has to be written as this.anim. The first block even carries a comment warning about this. If anyone later drops the this. qualifier, the call no longer compiles against the int. The fix is to stop the collision rather than keep documenting it.

I'll rename the local to fireAnim in both blocks and update the three comparisons in each. I'll replace the warning comment with one that states what the roll chooses. Renaming the field instead would touch every other use of the Animator in the class, and probably the inspector-serialized name too. That is a bigger and riskier change, so I'll keep the field and rename the local. The range, the trigger names and the this.anim calls stay as they are, so behaviour is unchanged. Each roll of 0, 1 or 2 should still fire exactly one matching trigger. There is nothing new for a test to pin down beyond that mapping. I should still search the class for any other local named anim that shadows the field the same way.